The discount amount fields (all six iskonto entries) on the stock-adding page read wrongly or crash depending on the phone's language setting. On a device that is not set to Turkish, a typed "12,5" or "12.5" can come out as 125 instead of 12.5. Any text that cannot be read as a number throws an exception and the screen fails. Users should get the same value for "12.5" and "12,5" on every device. Input that cannot be read as a number should no longer crash the page. The wrong discounts end up on real order lines, so this needs fixing.

Each of the six discount blocks runs only when its entry's Text is not empty. It replaces every "." with "," and calls Double.Parse on the result with no culture, so the device's current culture decides what the comma means. The value is stored in Iskonto_N_YuzdeVeyaMiktar on _stok.ekleme_bilgileri.BirimFiyat. Then, by the picker's SelectedIndex, it is either divided by the line quantity (mode 2) or divided by the negated sto_birim2_katsayi (mode 4).

The replace only makes sense if the comma is the decimal separator, which holds for Turkish. On an English-culture phone the comma is a group separator, and Double.Parse with its default styles accepts thousands separators. So "12,5" probably parses as 125, a tenfold discount with no error. The other problem is a hard failure: anything the parser rejects, such as a stray letter or a lone "-", throws FormatException from inside this handler.

I want to keep the dot-to-comma normalisation, since the comment next to it states the intent that "12.5" and "12,5" mean the same thing. What I change is the culture: the parse is pinned to tr-TR, where the comma is the decimal separator. I also pass NumberStyles.Float. That allows sign, whitespace, decimal point and exponent but not thousands grouping, so a comma is never quietly read as a group separator. I switch to Double.TryParse so bad input leaves iskonto at 0 and does not throw. I could use CultureInfo.InvariantCulture and replace "," with "." instead, which would work just as well. But the existing code already normalises toward the comma, and tr-TR matches the business's locale, so keeping that direction is the smaller change. I keep the per-field repetition as it is instead of pulling out a helper. That keeps the change narrow and makes each block match the others.

Edge cases: a value with both separators, like "1.234,5", becomes "1,234,5" after the replace. It fails to parse and now gives 0, where before it probably gave something odd or threw. Whitespace-only text passes the non-empty check and becomes 0. A failed parse still writes 0 into the discount field and still goes through the mode 2 and mode 4 divisions, so 0 flows on as the stored value. I need to make sure that silently zeroing an unreadable discount is acceptable to users, compared with showing them a message. That is a behaviour choice worth confirming.

NumberStyles and CultureInfo live in System.Globalization. I need to check whether the file already has that using directive and add it if not, or the page will not compile. I should also look for other Double.Parse calls on user entries on this page or nearby pages that follow the same replace-then-parse pattern. The quantity or price fields may need the same treatment, though I'm not touching them here. Calling CultureInfo.CreateSpecificCulture six times per save is cheap enough that I'm not caching it.

A test should fix the following. "12.5" and "12,5" both store 12.5 whether the current culture is tr-TR or en-US. An unparseable entry stores 0 and does not throw. Mode 2 with 30 entered on a quantity of 3 stores 10. Running the same cases for each of the six fields catches a copy-paste slip where one block reads the wrong entry or writes the wrong field.